Under Mono, the ONLINE_VALIDATION_SERVER setting is ignored once the program has made any web-service call: later lookups quietly fall back to localhost instead of the configured server. The configured host should be honoured for the whole run, on Mono as well as .NET.

Today GetOnlineServerAddress calls ConfigManager.GetConfig("ONLINE_VALIDATION_SERVER") each time it runs. It passes the result through Formatter.ReplaceNullString and substitutes "localhost" when the result is empty. Under Mono, the first web-service call swaps out the configuration system, so the program's appSettings stop being visible. Every lookup after that gets an empty value and silently switches to localhost. Re-reading the config each time is the problem, so I'll read the setting once into a Shared ReadOnly field that is initialised with the class. That happens before any call has had the chance to swap the configuration. The empty-to-localhost fallback stays in the function, so an empty or missing setting behaves as before.

The catch is that the value is fixed once read, so a config change mid-run is no longer picked up. That seems acceptable for a server address. Other settings read lazily through ConfigManager after a web call probably have the same exposure and need a look. A test should check that the configured host is returned after a web-service call has been made, and that localhost is returned when the setting is absent.